The fast-sale screens (the factor screen and the restaurant POS) fail to build. They refer to enum members by names the business layer does not define: their own factor type, a sent invoice still waiting for its inquiry answer, a cancelling invoice, and a lookup of a factor by id across all types. Each of these needs to resolve to the existing meaning, so the screens compile and behave the same as the rest of the app.

The enums in this file already carry the meanings the fast-sale screens need. The factor-type enum has FastFactor and FastFactorRestuarant. The tax-send status enum has SentAndWaitingForResult. The invoice-subject enum has Cancellation. The report or search enum ends in All. The screens use other names for these: Factor, Restaurant, InquirySentButNoReponseReceviedYet, CancelInvoice and WithSaleFactorRelPayments. I could rename every call site, but the screen code is large and names these values in many places. So I add each screen name as an alias that equals the existing member. That keeps every stored numeric value the same, and existing code keeps working.

Aliases are the safe choice only because they add no new numbers. I have to put each one after the last implicitly numbered member. In the status enum, the alias sits after Pending and before SuccessfulSent = 8, so it must not disturb implicit numbering either. Since it has an explicit initializer, the next member keeps its explicit value. One side effect: Enum.GetName and ToString may return either name for an aliased value. Any Description-based display or binding over these enums still needs a look. The misspellings in the alias names are kept on purpose, because the screens use them that way.

Other files get matching members, such as new ScaleType values and an alias plus a new value in the menu enum. A test should check that each alias equals its target and that the explicit values stay unchanged.